The C# binding for the share dialog factory interface is incomplete. When a Java-side share dialog factory is wrapped and used from C#, there is no working path for `Preload(Context)` or for `Show(context, entity, networkListener, shareListener, flags)` to reach the Java `preload` and `show` methods. Preloading and opening the share dialog from managed code should call straight through to the Java implementation with all arguments passed along. Without that, apps built on the binding cannot show the share dialog.

This file holds the invoker wrapper for the share dialog factory interface, the type that wraps a Java object implementing the interface. It already declares the cached method-ID field `id_show_..._I` for `show`, but nothing uses it. Neither `preload` nor `show` has a managed method that dispatches to Java. So the wrapper does not fulfil the interface, and managed callers have no way into the Java side. The auth dialog factory invoker has the same gap, and I am filling it the same way there so the two stay consistent.

For each method I look up the JNI method ID lazily against `class_ref` and cache it in its field. I pack the arguments into a stackalloc'd JValue array and call `JNIEnv.CallVoidMethod` on `Handle`. Class bindings branch on `GetType () == ThresholdType` and fall back to `CallNonvirtualVoidMethod`. That branch has no meaning here, because an invoker only ever wraps a Java instance and is never subclassed in managed code. A plain virtual call is correct.

None of the parameters need a temporary JNI local reference. Context, Entity and the two listeners pass straight through as Java objects, and `flags` goes in as an int. That leaves the `finally` block empty, unlike `RecordEvent`, which must free its string and array refs.

The `id_preload_Landroid_content_Context_` field also needs a declaration in this type. I should check whether it is already there.

The JNI signature strings are the fragile part. `(Landroid/content/Context;)V` and `(Landroid/content/Context;Lcom/prideren/entity/Entity;Lcom/prideren/networks/SocialNetworkListener;Lcom/prideren/ui/share/ShareDialogListener;I)V` must match the Java declarations exactly, or `GetMethodID` fails at first call rather than at build time.

A test should wrap a real Java factory and call both methods. It should check that the Java side receives the same context, entity, listeners and flag value. It should also cover null listeners, which should arrive as Java null.